The login-state strings returned by the server, such as "OTP_REQUIRED", "TRIAL_EXPIRED" and "SUBSCRIPTION_EXPIRED", are typed as literals in several view models and the auth coordinator. A typo would silently break the auth flow. These checks should all use one shared definition.

Right now LoginViewModel compares data?.LoginState against the literal "OTP_REQUIRED" before its token check. Its IsSubscriptionExpiredState matches the literals "TRIAL_EXPIRED" and "SUBSCRIPTION_EXPIRED". OtpViewModel and AuthFlowCoordinator repeat the same strings, and OtpViewModel also checks "PASSWORD_RESET_READY". A misspelling in any one of these would make the comparison false with no compiler error. I'm moving the values into a single set of constants that every caller references, and OtpViewModel's hard-coded 6 becomes OtpInputView.DigitCount. The constants stay plain strings rather than an enum so LoginState can keep coming back from the server unchanged and nothing in deserialization has to change.

Behavior has to stay identical. The constant values must match the old literals exactly, and the pattern form "is X or Y" still works because const strings are allowed in patterns. Tests should check that each constant equals its wire value. They should also check that only the two expired states make IsSubscriptionExpiredState return true. Other places that compare login-state strings probably exist and still need a search.